The negotiation helper in NegotiateUtil is cluttered with explicit casts that the language already does for us. There are object casts on every log message, a Predicate cast around a lambda, and float casts on int differences that are about to be multiplied by a float anyway. This noise makes the contract negotiation logic harder to read and review. The same clutter appears in the neighbouring contract and mail code. I want the file cleaned up so it reads like ordinary hand-written C#, with no change at all to what negotiation returns, logs or saves.

Right now `negotiate` looks up the pending contract with `pendingContracts.Find`, wrapping the lambda in an explicit `Predicate<PendingContractVO>` cast. Each of its warnings and its debug line casts the whole string to object and casts every int operand to object before concatenating. Further down, the counter-offer logic raises `vo.contract.salary` or `vo.contract.transterFee` by a random share of the gap to the maximum. It does this as `(int)((float)(max - current) * Random.Range(0.3f, 1f))`. None of these casts changes meaning. The compiler infers the delegate type for `Find`, and `Debug.Log`/`LogWarning` already accept object. String concatenation with an int on one side picks the string overload and calls ToString itself. An int times a float is already evaluated in float.

The cause is readability, not a defect, so the goal is to strip the redundant casts and leave every expression otherwise as it is. I'm deliberately not restructuring anything else: not the early returns, the clamp to `maxSalary + 1` / `maxTransferFee + 1`, the `Math.Max(1, ...)` floor, or the call to `clubRespond` followed by `saveCurrentLeague(true)`. Mixing a cleanup with logic edits would make it harder to confirm that behaviour is untouched.

The one place worth thinking through is the arithmetic. Before, the subtraction happens in int, then the result is cast to float and multiplied. Without the cast, the int difference is implicitly promoted to float for the multiplication. That is the same order of operations, the same precision and the same truncation by the outer `(int)` cast. The outer `(int)` must stay, because assigning a float back into an int field needs it. The log output also stays identical, since boxing an int and calling ToString gives the same text as implicit concatenation.

The neighbouring contract view, contract generator and mail config code carry the same pattern, and they get the same treatment so the area stays consistent. The `UnityEngine.Object` null comparison in the view and the `Lerp` calls fed with ints probably deserve a second glance, but they look equivalent too. A useful test would seed Unity's random generator and check that `negotiate` yields the same return code and the same adjusted salary and transfer fee as before, for a contract below its maximum and for one already at it.